Several comments in the invoice and transaction report code still refer to internal issue numbers (2404 and 2898). Those references mean nothing to someone reading the code now and clutter the explanations. The comments should keep explaining why the code does what it does, such as the invoice footer, the address details and the special PayCalf title. They should no longer mention the issue numbers.

Three comments in the report-building code carry ticket references. One sits above the invoice footer cell, which is built as an iTextSharp Cell because doc.Add can't be used. One sits above the lookup of farm address details through EnterpriseManager.Enterprise.ViewEnterpriseContactDetails. The last sits above the enterpriseID == 8162 branch that adds a "Calf Payment Report" title and drops the header and footer. The explanatory part of each comment is still useful, because it says why the footer is built the way it is and why one enterprise is special-cased. The issue numbers add nothing a reader can act on from the code alone, so I'll strip just the "Issue 2404", "issue 2404" and "Issue 2898" fragments and leave the wording otherwise intact.

I won't delete the comments outright. The hard-coded 8162 check in particular needs its reason stated next to it, or it looks arbitrary. This is a comment-only edit, so behaviour, output PDFs and control flow don't change, and no test has anything new to pin down. What's left is to search the rest of the project for other comments citing these ticket numbers and give them the same treatment, so the cleanup is consistent.